In the spurt reward item, award cells can show the wrong reward. When an award in the list is skipped, or the cell list holds other entries, later cells show data that belongs to a different award. Each cell should always show the award it was built for.

The setup loop in SpurtRewardItem walks _itemData.AwardList. For each award it builds an ItemNormalUI, gets the ItemNormalData through PubMethod.GetItemNormalData and appends it to _awardCellList. It then calls Show with _awardCellList[i] instead of the value it just built. That read is only correct if _awardCellList has exactly one entry per earlier index. If an earlier award is skipped, or the list probably still holds entries from an earlier fill, index i points at some other entry. The cell then shows the wrong item, and at the end of the list it could even go out of range.

The simplest fix is to pass the local data straight to Show. That binds each cell to its own award no matter what the list holds. I considered keeping a separate running index, but it adds state for no gain. I am not changing how the list is filled or cleared. Placement still uses 100 * i, so a skipped award may still leave a gap; that is worth a separate look. A test should build cells from an award list where one award is skipped, and check that every cell shows its own award. It should also refill the item twice and confirm no old data appears.